The business objects build their field lists through a mix of FieldManager factory calls. Plain fields, foreign-key fields and lookup-key fields each use a different method, and even the lookup-key method is spelled two ways across classes. This makes every LoadFields method harder to read and maintain. I want all field definitions to go through one uniform FieldManager call, keeping the same table, field name, data type and required flag for each field.

In this class, FR_KEY is built with CreateFieldFKey. MDKEY and TRANS_TYPE are built with CreateFieldMDKey. IS_MAIN, REMARK and TRANS_CODE are built with CreateField. Elsewhere the same lookup-key idea appears as CreateMDKeyField, so the variants have drifted. I'm moving every entry to a single GetFieldInfo call that takes the same arguments: TableName, the field name, the DbType, and the required flag where one is given now. REMARK and TRANS_CODE keep omitting it. Keeping the argument lists identical means the only thing that changes is which method resolves the FieldInfo. The same sweep covers the sibling Digital and Training classes, and their GetEmptyData lookups move to LoadLocalizedTable.

Before relying on this, I still need to check how GetFieldInfo decides whether a field is a foreign key or a lookup key. The old calls encoded that in the method name, and the new call does not. The comment above TRANS_TYPE says it is built as a lookup-key field like MDKEY. If that behaviour now comes from metadata rather than the call, the comment needs checking so it doesn't mislead. A test should pin down that the FieldCollection for this table still lists FR_KEY, MDKEY, TRANS_TYPE, IS_MAIN, REMARK and TRANS_CODE in order. It should also confirm the DbTypes and required flags are unchanged, and that FR_KEY, MDKEY and TRANS_TYPE keep whatever key handling they had before.